The debug overlay reads Screen.width and Screen.height in a field initializer, which runs when the component is constructed. Unity does not allow Screen to be accessed at that point and can raise errors. The window size should instead be captured safely at startup, keeping its current fixed-size behaviour.

Right now `windowSize` on `DebugBackend` gets its value from `new Vector2(Screen.width, Screen.height)` in its declaration. On a MonoBehaviour that runs during construction, and Unity may construct the object off the main thread or during serialization. Calling Screen APIs there is not supported and can throw or return bad values. The XML comment on the field already spells out the intent: the size is captured once, a later resolution change does not resize the area, and the offset uses live Screen values.

I keep that "capture once" behaviour but move the assignment to the start of `Awake`, before the label style and background texture setup. Reading Screen every frame in OnGUI would change the documented behaviour, so I don't do that. Start would also work, but Awake is the earliest supported point. Other code that uses `windowSize` probably runs after Awake, but I still need to check that. The field comment changes to say the value is captured in Awake. A test should confirm the component can be created without Screen-access errors and that `windowSize` equals the screen size after Awake.